Resolving ManageCredentialsCommand from the container fails today, because the generated registration lookup returns nothing for it. View models that create the command through IFactory<ManageCredentialsCommand> need the container to supply a fresh instance each time. Each view model owns and disposes its own command.

The lookup method compares serviceType.FullName against literal type names. For any name it does not know, it returns EmptyArray. Right now it matches BonusesTabViewModel but has no branch for "Mobile.ViewModels.Commands.ManageAccount.ManageCredentialsCommand". A request for that command therefore gets no registration, and the IFactory consumers probably cannot build one. I'm adding a branch keyed on the command's concrete full name, which registers the class as its own provided type. I considered a shared lifetime like PerResolveContext, which the BonusesTabViewModel branch uses. That is wrong here: every view model disposes its command, and a shared instance would be disposed under the other consumers.

So I'm using InstanceKind.InstancePerDependency with Owned.Yes, to mark that the consumer controls the command's lifetime. The branch has to sit before the final return EmptyArray. The match is on the string name, so a same-named type from another assembly would match too. A test should check that two factory calls produce distinct instances and that disposing one leaves the other usable.